The help screen class has names that don't say what they hold. The field `_amt` stores how many help images were found under the container. The tween parameter locals are called `tweenParams1` and `tweenParams2`, which tells a reader nothing about what each one animates. In the transition-out code the "2" one is built before the "1" one. Rename these so the intent is obvious at a glance. Someone touching the transition code should not have to trace each builder to learn which tween moves the container and which fades the shadow. Behaviour must stay exactly the same.

Right now `_amt` is set from `_imgs.Length` once `GetComponentsInChildren<HelpScreenImage>()` has collected the images. `OnTransitionIn` then uses it as the loop bound over the pages. The name reads like "amount" of anything. It is really the number of help images, so I'll call it `_imageCount`. I'm keeping it as a field rather than using `_imgs.Length` directly in the loop, because that would be a behavioural edit dressed up as a rename. The job here is naming only.

In `OnTransitionIn`, `tweenParams2` builds a tween that drives the shadow's "color" to white, with a callback that calls `shadow.Commit()`. That makes it the shadow tween, so `shadowParams` fits. The container tween in that method is already named `tweenParams`, and I'll leave it. In `OnTransitionOut`, `tweenParams2` fades the shadow to clear. `tweenParams1` moves "localPosition" to (0, 978, 0) and invokes the callback when it completes. Those become `shadowParams` and `positionParams`. Numbered names are what caused the confusion, because the order of the numbers doesn't match the order in which the builders appear. Descriptive names drop that problem completely.

Both methods will have a local named `shadowParams`. That's fine since they are separate method scopes. Nothing inside `OnTransitionOut` clashes, because `positionParams` is new and `callback` is the parameter. I need to update every use as well: each `HOTween.To` call that takes these locals, and the loop condition. The `HOTween.Kill` calls, the durations, the easing and the comments all stay exactly as they are. `_amt` is private, so nothing outside the class can refer to it. The locals are method-scoped too, so no other file needs to change. I'll still do a project-wide search for the old names to rule out reflection or string-based access, though for a private int that seems unlikely.

Since behaviour is unchanged, a test should only confirm it stays that way. Opening the help screen should still iterate over exactly as many images as the container holds. The shadow should fade in over 0.4 and out over 0.5. The container should slide to (0, 978, 0), and the transition-out callback should fire once, when that position tween completes. A clean compile with no leftover references to the old names is the main check.